Our annotations file carries JetBrains-style attributes like the string-format one, but nothing marks a property-change notification helper. Without that, ReSharper-style tooling cannot check property-name strings passed to such helpers or offer the INotifyPropertyChanged quick-fixes. This support is wanted so that view models get that analysis.

The annotations file defines internal attributes in the DALSAFEN.MVVM.Annotations namespace. The last one holds a format parameter name behind a private setter. Analyzers match these attributes by name, so a local copy is enough and no external package is needed. What is missing is the attribute that tells the analyzer a method raises PropertyChanged for the property named by its argument, or for the caller's name when none is given. I am copying the existing pattern: an internal sealed attribute restricted to methods. It has a parameterless constructor and one taking a [NotNull] parameter name, exposed through an auto-property with a private setter.

The name must match exactly, NotifyPropertyChangedInvocatorAttribute, or tooling ignores it. The base view model's OnPropertyChanged-style method probably needs the attribute applied, and I still have to look at that. There is no runtime behaviour to test. A compile check, plus confirming that the IDE flags a misspelled property name passed to the helper, is the meaningful verification.